The stage-block lookup that maps an EnumElement to its stage block is cluttered with redundant casts. Every constant index into the per-stage lists is written as `( int ) ( 0 )`, `( int ) ( 1 )` and so on. The literals are already ints, so the casts add nothing and make a long if/else chain harder to scan and review. I want the index expressions written plainly. Behaviour must not change: every element should still resolve to exactly the same list entry as today, and the method should still return null when nothing matches.

The method walks a chain of if/else branches on `element`. Volcano, Desert, Boxing, Cave, Space, Glacier, Casino, Forest and Colosseum each read entry 0 of their own list. Town/Town2, Catsle/Catsle2 and Labo1/Labo2 read entries 0 and 1 of a shared list. Tower, Tower2 and Tower3 read entries 0, 1 and 2 of `stageBlockTower`. Every index is a literal wrapped in an explicit `(int)` cast with extra parentheses. In C# an unsuffixed integer literal is already of type int, so the cast is an identity conversion and does nothing.

I want the casts gone because the chain is long, and the noise makes it harder to check that each element lands on the right slot, for example that Tower3 reads index 2. The later Casino, Forest and Colosseum branches use a tighter spacing style. I am not changing that spacing or the branch structure, so the edit stays easy to review.

I considered going further: turning the chain into a switch or a dictionary from element to list and index. The nested if blocks inside the Town, Catsle, Labo and Tower branches also invite flattening. But that is a logic change, even if it is meant to be equivalent. A restructuring could quietly alter which element falls through to the default, and the method relies on `stageBlock` staying at its initial value when no branch matches. Keeping to pure removal of the casts means the compiled result is the same and there is nothing to re-verify. The comment saying only the first entry of the single-variant lists is ever read still holds.

There are no edge cases that differ before and after. An out-of-range index would throw exactly as it does now, because the index values are unchanged. The element-to-index mapping is identical, including the duplicate-check pattern where the outer condition tests two or three elements and the inner branches re-test them. Those inner branches remain and still work as before. The element spelt `iCatsle` and its list `stageBlockCatsle` keep their names. Renaming them is out of scope and would probably ripple into serialized fields.

The same kind of tidy-up is happening elsewhere. In `BattleBootstrap`, the `as BattleUIClock` on `BattleUIMainCanvas.Instance.Clock` is being dropped. That is only sound if `Clock` is already typed as `BattleUIClock`, or if the callers of `clockUI` do not need the narrower type, so I need to confirm the property's declared type there. The null-handling concern noted for `myPlayer` is separate and not something this cleanup addresses. I should scan this file and nearby ones for any other `( int ) ( n )` leftovers, and handle them consistently in this or a follow-up change.

Since this is a no-op refactor, a test should pin the mapping itself. For each EnumElement handled here, the returned block should be the same object as the expected list entry: Town2, Catsle2, Labo2 and Tower2 at index 1, Tower3 at index 2, the rest at index 0. An unhandled element should still return whatever `stageBlock` was initialised to before the chain. Such a table-driven test guards this cleanup and any later restructuring of the chain.